Across the MI PDF audit forms, a failure to open the template page brings up a message box, but drawing then carries on. It runs against whatever page handle mintPDFPage held before, which can produce a corrupt or wrong output PDF. When the page cannot be opened, the form method should stop after showing the message.

Each Show method calls mobjPDF.open_pdi_page(mintPDFpdi, 1, "") inside a try block. The catch only calls MessageBox.Show with a prefix like "ShowMI1040" and the exception message. Execution then falls through to FormatPDFPage and the show_xy-style drawing calls. mintPDFPage still holds the previous page's handle, or its initial value, so we draw onto and later close a page we never opened. The existing comments even describe this fall-through as the behaviour.

The smallest consistent fix is a return inside every such catch, in this file and in the sibling form files that copy the pattern, and in every page-opening block, including the later pages of multi-page forms. The return ends the method right after the message box. I also need to rewrite the comments so they say the method stops.

I could rethrow the exception or reset mintPDFPage instead. Either would change how callers behave and is broader than this problem. An early return mirrors the existing show-and-continue style, minus the continuing.

One edge case: returning part way through leaves the output document that CreatePDF already began unfinished. Whether anything needs to close it still needs a look. A test should make open_pdi_page throw and check that FormatPDFPage and later drawing are not reached.